The installer does not handle bad input or a broken package cleanly. If someone types a non-number into the Control Service Port box, the check crashes instead of showing the "must be 1-65535 number" message. If the data package is corrupt, extraction logs an error and then carries on as though it worked. The post-copy size check can also wait forever. Setup should show a proper error and let the user roll back.

The port check calls Convert.ToInt32 on the trimmed text twice. It throws on anything that isn't an integer, so the user never sees the validation message. Parsing once with int.TryParse and then checking the 1–65535 range covers both failure cases with a single branch, and the other wizard pages need the same fix. In the zip extraction, a failure during InstallZipInputStream outside rollback is only written to mylog. The caller can't tell that anything went wrong. The inner catch even calls Application.Exit and continues. I want both catches to rethrow, so the caller's error path runs. That caller is probably the place that raises the "Copying files error" dialog and lets Cancel trigger a rollback. UpgradeFaild probably needs a guard so the upgrade message shows only once when errors arrive from several layers. Each streamWriter should also be closed and nulled after a successful write, so it doesn't stay open.

After extraction, the size check loops on CheckFileSize with a 2-second sleep and no limit. If a file never matches, setup hangs. I'll count the attempts and throw an IOException that names the file once the count goes over 30. That turns a silent hang into the same error path. A test should replace Data.cab with garbage and then check several things: the copy-error dialog appears, installpath is not written, and Cancel followed by Yes ends with "Uninstall Finished".